The combined history of a file mixes rows from different sources, but the kinds of history row carry unclear, product-prefixed names ("IcvanasServer", "IcvanasLocal", "File"). These do not say what a row actually is. I want each kind named for what it represents: a version-control revision, a local history file, or a saved file. Which history commands are enabled, and which icons are shown, must not change.

In the combined history view model, `CanLabelVersion` allows labelling only when exactly one item is selected and it is of the `IcvanasServer` kind. `CanDeleteVersion` needs a non-empty selection in which every item is of that kind. `CanLocalRevert` and `CanOpenVersion` use the inverted form of `SingleHistoryItemSelectedOfType` with `IcvanasLocal`, so they are enabled when exactly one item is selected and it is not a local one. The behaviour is fine. The trouble is the vocabulary: "server" and "local" with an unclear prefix no longer match the contract models. `RevisionsHistoryItem` now derives from `HistoryItemBase` and carries a `Revision` and `IsCheckOut`. So I am renaming the kinds to `Revision`, `HistoryFile` and `SavedFile`, and keeping every predicate exactly as it is.

I could keep the old members as aliases with the same values, but that would leave two names per kind and invite confusion in pattern matches and switches. A clean rename lets the compiler catch each C# use. The image converter's `HistoryType.File` pattern has to become `SavedFile` too. Uses the compiler cannot catch still need a look: XAML triggers or converters that name enum values as strings, and any place the type is saved or compared by name. Tests should check that each command's CanExecute is unchanged. Label needs a single revision. Delete is disabled for an empty selection or a mixed one. Open and revert are disabled for a single history-file item. The converter gives a specific icon only for a saved file.